A test assigns the ID of its second inserted project ("Not linked") to a local variable, `Other`, that nothing reads. That leaves a warning and suggests the value matters. The test should still create the unlinked project, without a dead variable, so its intent stays clear and the build output stays quiet.

Right now the test sets the database's BaseURL, then calls InsertProject twice. It inserts "Linked from a collection" into `Linked` and "Not linked" into `Other`. It then writes a ProjectProxy row whose ProjectURI is the base plus `Linked`. Only `Linked` is read afterwards. `Other` exists only so the call has somewhere to land. The second project probably still matters, because it is the row that should not show up as linked. So I keep the call and drop the assignment. I don't replace it with a discard or turn it into an assertion, since the test never checked that ID before and I'm not adding checks here.

The same cleanup applies elsewhere. In the GFBio import path, the intermediate `Project P` is used once. It can become a direct `new Project(...).ImportData(ref Error)` expression with the same return values, ProjectID or -1. No test behaviour changes. The test should still prove that only the proxied project counts as linked, and the unlinked row must still be inserted.